Replaying a level overwrites its saved star count with the latest run, so a worse replay erases a better score. Completing the final level also tries to look up a level after it that does not exist. Players should keep their best score, and the last level should complete normally.

Right now, when a level finishes, `StarsCollected` is set for the LevelComplete screen. Then `SaveLevelData(LevelName, starCount)` runs every time, so a run with fewer stars replaces a better stored result. After that, the code always reads `GetLevelData(LevelName + 1)` to decide whether to open the next level. On the last level there is no next entry, so that read probably runs past the end of `levelData` and stops the completion. I'll compare against the stored value and save only when `starCount` is greater. `StarsCollected` should still show this run's count. For the next level, I'll read only when `LevelName < levelData.Length`, and otherwise treat it as 0, which is not 9, so no unlocking is attempted.

The test needs to pin down three things. Starting from progress (3, 2), collecting one star on level 1 must leave the save at (3, 2): the best score is kept and the next level's score is untouched. Then, with 32 zeroed entries, finishing Level32 must reach LevelComplete and store 1 in the last slot.